When a bundle's version goes up on the server, the app downloads the new file but never deletes the cached file of the old version. Starting site_2 at version 1 leaves site_2_1.unity3d in the data folder. After the server moves site_2 to ABVersion 2 and the app starts again, site_2_2.unity3d is added and site_2_1.unity3d is still there. Old versions pile up on the device with every update. After an update, only the current version of each bumped bundle should remain in the cache, and the site should still load normally.

In ABResourceControl, when a record changes and mLocalRecords already holds that abName, the code builds the old cache file name from the previous record and deletes that file from MHConstant.mNATIVE_PATH if it exists. The name comes from a format of ABName, an underscore, ABVersion and ".unity3d". ABName already ends in ".unity3d", as the sample records show ("site_2.unity3d"). So the computed name is site_2.unity3d_1.unity3d. The file on disk is site_2_1.unity3d. The existence check never matches, and nothing is deleted.

The fix is to put the version inside the name, before the extension: replace ".unity3d" in ABName with "_{ABVersion}.unity3d". That turns site_2.unity3d into site_2_1.unity3d. I could strip the extension and format the name again, but a plain replace probably mirrors how the cached file name is produced when a bundle is downloaded. I still need to confirm that the download side names files the same way, so the two can't drift apart. One edge case: Replace acts on every occurrence, so a bundle name containing ".unity3d" somewhere other than the end would be mangled. That seems unlikely with the current naming. A name that doesn't contain ".unity3d" at all would come out unchanged and simply not match any cached file, so nothing would be deleted.

On the test side, I'll add a test to LoadingTests. It starts site_2 once against a copy of the sample server and asserts that data/site_2_1.unity3d exists. It then writes a version 2 onto the server: a version file saying {"Version": 2} and a json_record_hash_2 record set. The record set is the sample json_record_hash_1.txt with the version and site_2's ABVersion both raised to 2. Each file is compressed with DLABTool.CompressFileLZMA into version.zip, json_record_hash_2.zip, and abs/site_2_2.zip, which is built from the sample site_2.prefab. The server path is already written out in the first-start test, so I'll pull it into a shared Server constant and use it in both places.

The test then starts site_2 again. It should pin down three things: the run still reports the completed callback, site_2_1.unity3d is gone, and site_2_2.unity3d exists. Checking the completed callback matters because deleting the old file must not break loading of the new one.